In the loop that collects each triangle's row and column, the local that holds the result of ConvertWorldToGridCoord is called sizeVector. It is a grid position, not a size, so the name misleads anyone reading how firstRowNumber and firstColNumber are found. The logic should stay exactly the same.

Right now the loop over triangles turns each transform.position into grid coordinates with Tools.GameGridUtils.ConvertWorldToGridCoord. It stores the result in sizeVector and then uses its x and y to track the smallest row and column and to fill rowColPositions. Only the name is wrong: x is used as a row and y as a column, and nothing about it is a size. Right after, a texture is created whose dimensions come from the sprite size, and the name sizeVector invites the reader to think the two are connected. I'll rename the variable to gridPosition and leave the comparisons, the (int) casts and the Vector2 copy as they are.

The same cleanup is happening in other scripts, where vague locals like n, m and r get descriptive names. This one is a local rename inside a single loop. Nothing outside the method refers to it, so there is nothing else to update and no behavior to test beyond a normal compile.